An animation pass can fail to finish when the easing function does not return exactly 1 at full progress. Examples are easings that overshoot or have floating-point drift. The pass then keeps scheduling the next interval instead of ending. The end of a pass should depend on elapsed time alone, whatever easing is chosen.

Right now the loop takes ldblPassedTicks / ldblInterval and clamps it to 1. It then overwrites ldblValue with mclsAnimationEasing.Ease(ldblValue) and sends that to InternalProcessCallback. The same eased value then decides whether the pass is over, through the `< 1` check that sets lblnStartNextIntervalAnimation. The comment there even admits the check assumes Ease(1) == 1. That assumption breaks with an easing that returns something like 0.9999999 at the end, and the pass never terminates. An overshooting easing has the opposite problem: it can go above 1 mid-pass and end the pass early.

I'll keep the clamped raw value in a separate local before easing and base the end-of-pass test on that. The callback still gets the eased value, because progress reporting is exactly where easing belongs. I'll also update the comment. Easing the value only for the callback would also work, but a separate raw variable keeps the intent obvious. A test should use an easing that never reaches 1, or one that overshoots, and check that the pass ends exactly when raw progress hits 1.